Two things need fixing, and the tests should hold them in place.

First, deleting a command template or a widget in the admin area still works through a plain GET to its Delete address. Any link or prefetch can remove data. Deletion should only happen when the admin page's form is submitted. A bare GET to the same address should be refused with "method not allowed".

Second, icon migration 101 produces wrong names in some cases. This happens when a switch widget's inactive icon is stored before its active icon, and when a longer old icon name shares its beginning with a shorter one. Old names should map to exactly the intended new ones.

Right now the widget and command tests delete with a plain `client.GetAsync("/Admin/Commands/Delete/" + id)` or its Widgets equivalent, and nothing checks the response. The migration helper walks a widget's `Configs` in whatever order they come back. For each config it tries the replacement pairs in `dictRep` in dictionary order. Level-1 and level-2 menu icons get the same per-pair `Replace` treatment.

For deletion, the fix is to make `Delete` on the commands and widgets controllers POST-only and require the antiforgery token. The Logic controller gets the same treatment. The admin views then have to submit a form instead of following a link. In the tests I first assert that a GET now returns `HttpStatusCode.MethodNotAllowed`. Then I delete through `SeltefenHost.PostForm`, giving it the list page and the Delete address. A raw `PostAsync` without a token would be rejected once validation is on, so I route through that helper, which probably reads the token from the list page. After the delete, the remaining command must still be "Flur Kopie", and the widget copy must keep its name config and its assigned send command. That shows the POST really removed the original.

For the migration, my guess is that two things go wrong. Some old names are probably prefixes of others, so a shorter key replaced first leaves a mangled remainder in the longer name. Ordering `dictRep` by descending key length avoids that, and is simpler than changing the string matching. The inactive icon seems to be derived while processing the configs. If config 7 is handled before config 2, the result likely depends on storage order, so I will iterate configs ordered by `WidgetTemplateConfigID`.

The new test builds a widget from template 20 with configs given deliberately as 7, 1, 2. Config 7 is "fa-lightbulb-o", config 1 is "Lüfter" and config 2 is "fa-circle-o-notch". The test also sets level-2 entry 1's icon to "fa-thermometer-full". It calls `/migration101?doit=1` and expects "Migration durchgef&uuml;hrt." in the response. Reading the configs back in ID order must give "Lüfter", "icon-wind-on" and "icon-wind-off", and the menu entry must become "icon-temperature-on". Inserting config 7 ahead of 2 is the point, because it pins the order-independence. The thermometer name probably covers the prefix case for menu entries.

Other spots still need a look. Every admin view that links to Delete has to become a form. The Logic test now uses `PostForm` for its delete as well. Any other callers of these actions also need checking so that none still rely on GET.